Several UI test classes each carry their own private reflection helpers for reading non-public fields and invoking non-public methods on controls. The forms tests use a field accessor on the `Ui` helper. The signal generator tests use a `Get` on their `Harness`. The graphic tests and state monitor job tests each define their own `Get`/`Call` pair. These copies behave differently: some walk base types, some also fall back to properties, and some do not. One shared, consistent way to reach private members is wanted across the test suite, so tests stop drifting apart.

Right now, reaching into a control's private state in these tests depends on which test class you are in. In the forms tests it goes through a `Ui` field accessor. The signal generator tests go through `Harness.Get<T>`. `GraphicTests` has its own private static `Get` and `Call`. `Get` walks from the target's type up through `BaseType` looking for an instance field, public or non-public. `Call` walks the same chain but asks only for `DeclaredOnly` methods and matches by name and parameter count. `StateMonitorJobTests` has internal `Get` and `Call` plus a `WhenOpen<T>` idle hook. Its `Get` also falls back to a property of that name on each level. Its `Call` does not walk base types explicitly; it takes the first method reflection returns by name and arity.

So there are at least four copies of the same idea, and they disagree on edge cases. A private field declared on a base class is found by the `GraphicTests` version, but a private method on a base class may not be found by the state monitor version. Only one copy looks at properties. When a test moves or gets copied between files, it can quietly start failing or reading the wrong member. That is the actual need: one helper with one set of rules.

I'm introducing a single static `Reflect` class with `Get`, a generic `Get<T>` and `Call`, and pointing every call site at it. I could instead make `Ui` or `Harness` the canonical home. But they are tied to particular test fixtures, and reflection on private members has nothing to do with showing forms or pumping messages. A separate small class is easier to reach from every test file. `Ui.Raise`, `Ui.Click`, `Ui.Show`, `Harness.Call`, `Harness.Pump` and `Harness.WhenShown` stay where they are for now. They do more than raw member access, and I want this change to stay mechanical.

For behaviour, I'll take the most permissive of the existing versions so no current call site regresses. `Get` walks the type hierarchy, checks fields first and then properties, and throws `MissingMemberException` with the name if nothing matches. `Call` walks the hierarchy with `DeclaredOnly` at each level, matches on name and argument count, and throws `MissingMethodException` otherwise. `Get<T>` is just a cast on top of `Get`. One edge case: passing `null` as the first argument, as `OnIdle` is called with. The `params` array then still has two entries, so arity matching keeps working. Overloads with the same arity remain ambiguous, as they are today. `ProcessCmdKey` has an overload-free signature at that arity on the relevant types, but that probably deserves a quick look.

Besides this file, `GraphicTests` drops its private helpers and its `Harness` properties switch to `Reflect.Get`. `StateMonitorJobTests` loses its `Get`, `Call` and `WhenOpen`, so whatever used those, including any callers in other files of these internal members, has to move to `Reflect` or to an existing modal helper like `Harness.WhenShown`. I still need to check that. The `Ui` field accessor and `Harness.Get` should be removed once nothing references them. That keeps the old path from living on, and unused `System.Reflection` usings can go as well.

The existing tests are the main check: every swapped call site must still find its member, for example `mButtonGroup`, `mOK`, `mExpandablePanel`, `mGridView` and `mIDsAndButtons`. A small direct test for `Reflect` would be worth pinning. It should read a private field declared on a base class, fall back to a property, call a private method on a base type, and throw the expected exception types for unknown names.